In the DEV worksheets, the LX one and the WIA one, the sample list and the participant record compete for the same space. Opening the form jumps straight to the first participant, and moving the grid's current cell changes the record. The form should open on the sample list with its counts. Clicking a participant's row should show that record in place of the list. Exit should go back to the list with the counts brought up to date.

Today showRecord fills the head fields, comment, exception boxes, validated state and element slots from a getNewDS record. Given Nothing, it clears them. It never touches which panel is visible, so the detail panel and the list panel (Panel1) stay up together. I want the record and the list to take turns, and showRecord is the one place both forms already call for "show a record" and "clear". So it should set pnlDetail visible when a record is passed and Panel1 visible when Nothing is passed. That way each form's load and Exit handlers only need to call showRecord(Me, Nothing). I don't want visibility toggles scattered through each form. The forms still change: they drop displayRow(1) on load, swap CurrentCellChanged for a MouseUp hit test on cell and row-header clicks, and add btnExit to clear the record and refresh the counts.

While I'm in the element loop, each slot's "_seq" label should stay hidden, whatever slot it sits in. A test should open each worksheet and check that the list shows and the detail is hidden. It should then click a participant's row and check the record appears with the list hidden, and that Exit restores the list.